Tests currently have to call AdsManager.Instance.LoadRewardedVideo() by hand before a rewarded-video action, when they should let the game's ad service load videos as host time advances. Alongside that, the script runner keeps a separate button-lookup helper that only the "hold" command uses. The lookup should live where it is used, with unchanged behaviour.

In the script runner, "hold" calls Button(words[1]).Press(). That helper takes the first SimpleButton from FindObjectsOfType whose ButtonName matches, throws ArgumentException("no active button " + name) if there is none, and returns its VirtualButton. "release" does its own lookup: it releases every matching SimpleButton and does not throw, because the game may already have hidden the button. So "hold" is probably the helper's only caller. I'll check that before deleting it. I'll put the lookup inline in the "hold" case and drop the helper, so both commands show their lookup rules side by side.

The behaviour must not change. It still picks the first match, throws the same exception with the same message when no active button exists, and calls Press on SimpleButton.Button. With duplicate names, "hold" still presses only one button, while "release" lets go of all of them. A test should check that "hold" on an unknown name raises the exception with that message, and that a hold followed by a release of a button that was hidden in between passes without error.